The about window's code-behind is hard to read. The link handler uses vague local names, a deployment lookup is written with a redundant fully qualified type name, and there are using directives that appear unused. Tidy it up without changing behaviour.

OpenWebPage casts the sender to a TextBlock and reads its Tag. It returns early on an empty string, and otherwise hands the value to Process.Start, which opens it in the default browser. The locals are called send and strName, which hide that one is the clicked link and the other is a URL. I'll rename them to link and url. The cast, the empty-string check and the Process.Start call stay the same. In the network-deployed branch, CurrentDeployment is reached through System.Deployment.Application even though that namespace is already imported, so the short ApplicationDeployment form is enough.

The PriraLio and System using directives look unused here. I'm dropping them, but that only holds if the build still compiles. Something in the rest of the file, such as a String, Uri or Exception reference, may still depend on System, so a clean compile is the real check. There is no runtime change to test. Clicking a link should still open it, and a blank Tag should still do nothing.